Several handler and field names in the UI and camera scripts are misspelled, for example the battle-transition and spectate handlers in UIController. This makes the code harder to read and search. They should be renamed to correctly spelled names, with no change in behaviour.

In UIController, GoTobatle hides UnitPickerPanel and CanSepectrate turns on Controlls. Both are hooked to EventsManager.OnGoBattle and OnFreeCam in Subscribe and unhooked in UnSubscribe. The names are only typos, so the fix is a pure rename to GoToBattle and CanSpectate. The risk is that the -= in UnSubscribe must name the same method as the += in Subscribe. If only one side changes, the build fails. So I rename the declaration and every reference in the same pass. The handlers are private, so outside callers are unlikely, though a grep is cheap.

Other typos get the same treatment. In CameraManager, camObirt becomes camOrbit. In TopMenu, OnBackButtun becomes SetBackButton, which also says better that it sets the back button's listener and does not handle a press. Fields like Controlls and SocialButtuns are probably serialized, and renaming them would lose inspector links, so I leave them for now. A test only needs to check that subscribe and unsubscribe still toggle the panel and the controls.